Screen-view tracking on our pages is fragile. Each page passes its own hand-typed name to GoogleAnalyticsHelper.Track, such as "PersonalLogFeedView", "StatsView" or "ForecastView", and one page uses nameof on its class instead. Nothing keeps these names consistent, and a typo or class rename would quietly split or lose a screen in the analytics reports. I want every page's view name to come from a single place alongside the helper, while the reported names stay what they are today. The personal log feed page's throwaway local names, like args1, data and mi, should also say what they hold.

Today the personal log feed page calls GoogleAnalyticsHelper.Track("PersonalLogFeedView") in OnAppearing, after _viewmodel.Init() and before base.OnAppearing(). The map, stats, scoreboard, detail catch, forecast and latest pages also call Track in OnAppearing, each with its own literal. The user detail page passes nameof(UserDetailView), so its reported name is tied to the class name rather than to a chosen analytics label. Nobody can see the full set of screen names in one place, and nothing stops two pages from drifting into near-duplicate spellings.

I plan to add named string constants to GoogleAnalyticsHelper, one per screen, and have every page pass the constant. This feed page uses ViewTypePersonalLogFeedView. The others use ViewTypePersonalLogMapView, ViewTypeStatsView, ViewTypeScoreboard, ViewTypeDetailCatchView, ViewTypeForecast, ViewTypeLatestView and ViewTypeUserDetail. I prefer this to an enum or a per-page virtual property. Track already takes a string, so each call site changes by a single argument, and the helper becomes the one list of screen names. Keeping nameof for the user detail page would leave a class rename free to change its analytics label, and that is the coupling I want to remove.

The main risk is the values. Several constant names do not match the old literals word for word. ViewTypeScoreboard replaces "ScoreboardView", ViewTypeForecast replaces "ForecastView", and ViewTypeUserDetail replaces what nameof produced. I need to give each constant exactly the string its page sends now. Otherwise the reports start a new screen name and break continuity with past data. I also need to check the whole project for any other Track call with a literal, so nothing is left behind.

While I am in this page I also rename the unclear locals, with no change in behaviour. In the tap handler, args1 becomes parameter and data becomes imageInfo. The logic stays the same. A null parameter resets SelectedImageUrl to empty and SelectedImageIsLandscape to true. Otherwise the parameter is cast to Tuple<string, int?, int?>, landscape is Item3 < Item2 (which is false if either is null), the URL is Item1, and then imagePopop.Show(false) runs. In OnDelete, mi becomes menuItem, and the redundant parentheses around the cast go away. In the cell-appearing handler, data becomes feedItem. The clearing of ContextActions, the IsPossibleToDeleteCatch check, and the Delete and Edit menu items stay as they are. The user detail view gets the same treatment: its local Frame named item becomes summaryFrame, and it keeps the same place in the layout.

All of these renames are local, so they cannot affect callers or bindings. The CommandParameter values and event wiring use the same expressions under new names. The call order in OnAppearing also stays the same on every page. On the feed page, Init still completes before tracking. On the forecast page, tracking still runs before Init.

A test should pin each GoogleAnalyticsHelper constant to the exact string sent before, including "UserDetailView". If Track can be intercepted, a test should also confirm that showing the feed page reports that same name once Init has finished.